The file storage views still refer to the old `QuaraNo.Cms.FileStorage.Api.Common` and `QuaraNo.Cms.FileStorage.Api.Entities` namespaces and to old enum member spellings, so the views no longer match the file storage types they render. The permissions details view should bind to `SimpleFileStoragePermissionsModel` in the `QuaraNo.Cms.FileStorage` namespace. It should import the current common and entities namespaces and request jQuery through the client script enum's current member name. Until these match, the compiled views will not build against the current file storage code.

The compiled permissions details page imports `QuaraNo.Cms.FileStorage.Api.Common` and `QuaraNo.Cms.FileStorage.Api.Entities`. It derives from `RazorPage<QuaraNo.Cms.FileStorage.Api.Common.SimpleFileStoragePermissionsModel>` and injects an `IHtmlHelper` typed the same way. It asks for jQuery with `eClientScript.JQUERY`. The file storage types now live without the `Api` segment, and the permissions model sits directly in `QuaraNo.Cms.FileStorage`. Every reference to the old paths fails to resolve, and so probably does the `JQUERY` member.

I could keep a shim namespace or aliases so the old paths still resolve. That would leave two spellings for the same types and would hide drift in the views. Pointing the page straight at the current names is more direct. The model type appears in two places: the page's base class and the injected `Html` property's generic argument. Both must name `QuaraNo.Cms.FileStorage.SimpleFileStoragePermissionsModel`, or the helper will not match the page model. The using lines switch to `QuaraNo.Cms.FileStorage.Common` and `QuaraNo.Cms.FileStorage.Entities`. The jQuery requirement becomes `eClientScript.JQuery`. The inline script still needs jQuery, so that call stays.

The sibling views move the same way. The details view retargets to `SimpleFileStorageNodeModel` in `QuaraNo.Cms.FileStorage`, and the main view writes `FileStorageAccess.Denied` and the `Dir` and `File` node types. Those values flow into client-side string comparisons, so the rendered names must match what the server serializes. The details view also stops rendering `SemVersion` and `DatePublished`, so its model probably no longer has them. The checksum attributes and `#line` paths come from the .cshtml sources, so the source views need matching edits. A registration file lists each compiled view's identifier, and `/FileStorage/Views/FileStorage/Forms/PermissionsDetails.cshtml` must keep matching the identifier on this page.

A test should confirm that the assembly builds and that the permissions details view resolves by that identifier. It should check that the page renders a `SimpleFileStoragePermissionsModel` and emits the jQuery script requirement. A small check that the rendered access and node-type names equal the enum member names would catch the next rename.